The blur and grayscale window animations use local names that hide what the values are. `addCount` reads as if something is being added, though it holds the number of windows created with a post effect. `secondObj` gives no hint that it is the window whose camera the second effect layer is placed under. A similar helper names the new top window `lastClosedWindow`. These names slow down anyone debugging effect layering, so they should describe what they hold. Behaviour must not change at all.

In both the show and hide paths of WindowAnimationBlur, the code first places blurComponentFirst half a depth step below the window's own camera. It then asks Windows.GetCountCreatedWithPostEffect() for a count. If that count is above zero, it fetches Windows.GetWindowWithPostEffect(count - 1, window) and, when that returns non-null, places blurComponentSecond half a depth step below that window's camera, fading the opposite way. The logic is fine. The trouble is that `addCount` and `secondObj` say nothing about these roles, so a reader has to reconstruct them every time.

I'm renaming `addCount` to `postEffectCount` so it matches the method that produces it, and `secondObj` to `windowBelow`. That describes how the result is used: it is another post-effect window whose camera anchors the second layer. I'm not changing GetWindowWithPostEffect or the index arithmetic, because the goal is clarity with zero behavioural risk. The `count - 1` index, the `> 0` guard, the null check, the else branch and the 0f/1f fade arguments all stay exactly as they are.

The identical block in WindowAnimationGrayscale gets the same names so the two classes stay parallel. The helper that re-enables UI events on `Windows.windows[count - 1]` calls that entry `lastClosedWindow`, which its own comment contradicts: it is the remaining top window. I'll call it `topWindow`. Since this is pure renaming, no new test is needed. The existing animation behaviour, meaning depth placement and fade direction for both layers, should simply still pass.